Loading a malformed puzzle string such as "11" currently seems to leave the solver without the puzzle it had before, when it should report failure and keep the old puzzle. XYZ-Wing also appears to be missed when the common digit is not the candidate the search expects first. Both matter: a bad paste should not destroy a game in progress, and the hint and grading logic should find every valid wing.

The rule tests load an invalid string and check that the status is `ERROR`. Then they load `Home.Easy` and check for `PLAYING`. Nothing yet checks what happens to an existing puzzle when a later load fails. I want `loadPuzzle` to return false on bad input and leave the grid alone. Then `exportPuzzleCompact` still gives back `Home.Easy`. That probably means parsing and validating into temporary state before committing anything. It also means checking how the status is handled on the failure path, because the earlier assertion still expects `ERROR` when nothing valid was loaded.

For XYZ-Wing, the pivot holds three candidates and each wing holds two of them. The digit that gets eliminated is the one shared by all three cells. My guess is that the search fixes that digit by position, so a wing whose shared digit is the pivot's second common candidate gets skipped. The fix is to test every candidate the pivot has in common with both wings. I'll pin this down with a generated puzzle whose solve path needs exactly `XYZ_Wing` and then `XY_Wing`. Changing how wings are detected can alter the solve path of other generated puzzles. The current `NakedTriple X_Chain XY_Chain` case probably stops matching, so I'll replace it with a puzzle whose steps still use exactly those techniques. The other listed cases must keep passing unchanged.